Game-mode checks across the game UI, loading, stage-spawning and battle code compare `FeedbackClass.Global_GameMode` against bare integers such as 0, 1, 2, 3 and 5. Nobody reading `Global_GameMode == 3` can tell which mode it means without digging through other code, and a mistyped number compiles silently. I want every one of these comparisons to use a readable name for the mode (adventure, PK, gold mountain, escort, activity). Behaviour must stay exactly the same, so that future mode-specific work is easier to review and less likely to pick the wrong mode.

Right now each mode-dependent branch tests `FeedbackClass.Global_GameMode` against a literal. In this UI controller, mode 2 swaps the pause buttons and returns early during setup. `setShowType` keeps `GameUI` unless the mode is 1 or 3, and keeps `PKUI` only in those modes. The bottom-right anchor is switched on only in mode 0 on stage type "2". Mode 3 shifts the buff icons down by 130, and mode 1 hides `myBuffParent`. The pause, settle and back handlers branch on 1, 2, 3 and 5. The loading controller, `RankManager`, `GameManager` and `QueueAbstract` follow the same pattern.

The problem is readability, not behaviour. From how the values are used, the numbers mean the following: 0 is the adventure/stage mode, with princess buffs and a stage-type check. 1 is PK, with a single opponent team and a random rank. 2 is gold mountain, which sends `coinmountain=1` and takes its rank from `CurrentStageID % 4000`. 3 is escort, with a list of opponent teams and one wave per team; the Chinese comment there calls it the arena. 5 is the activity mode, which sends `duplicateid` and takes its rank from `CurrentStageID - 7000`. I plan to add named integer constants to `FeedbackClass` for these: `ADVENTURES`, `PK`, `GOLD_MOUNTAIN`, `Escort` and `ACTIVITY`, each carrying exactly its current value. Then I will replace every game-mode comparison with the matching name.

I considered turning `Global_GameMode` into an enum, since that is what the values really are. But it is assigned and compared in many files, and some of them are not in front of me right now. Other places may also do arithmetic on it or pass it around as an int. Constants keep the field an int, so nothing else has to change type. The constants must be `const`, not `static readonly`, because `RankManager` switches on the mode with `case 5:`, `case 1:` and similar labels, and C# case labels need compile-time constants.

I need to be careful about which literals I touch. `GameManager` has its own `case 3:` in a switch that is not about the game mode, so it stays as it is. `UIGameSettleCenter.ShowCurrentSettle(1, 0, transform)` and `(3, ...)` pass plain numbers that probably mirror the mode. I am leaving those calls alone, because I can't confirm their meaning from here, and that is worth a later look. Mode 4 is not referenced anywhere I am editing, so I won't invent a name for it. The comments that say "Mode 2" or "mode 3" stay accurate, because the values don't change. The `Global_GameMode = 0` reset in the loading controller becomes the adventure constant.

Since the compiler accepts a wrong constant as readily as a wrong number, each replacement has to be matched against the value it replaces. The easy slip is mixing up 1/PK with 3/Escort in the paired checks. Those pairs appear in `setShowType`, the `PKUpdateBlood` check in `QueueAbstract`, and the opponent-team switch in `RankManager`. I also need to search the rest of the project for remaining literal mode comparisons, so the convention is applied throughout and not left half done.

A test should fix the five constant values at 0, 1, 2, 3 and 5, so that a later renumbering fails loudly. Beyond that, I'd check behaviour per mode. The post string gets `coinmountain=1` only in gold mountain and `duplicateid` only in activity. The rank computation still gives `CurrentStageID - 7000` for activity and `% 4000` for gold mountain. PK and escort still show `PKUI` and drop `GameUI`. Escort still takes its wave count from `Global_OpponentTeamPropertyList.Count`.